When a user enters a new birth and then opens Lal Kitab, the planet predictions shown are still those of the previous chart. They should always match the current birth, because showing another person's predictions makes the reading wrong without any warning.

Today `currentBirthdta` on `clsAstroCalc` is a plain public static field. The Lal Kitab predictions are cached in `Application.Current.Properties` under "allPrediction" and "combinationPrediction". Nothing drops those entries when the birth changes, so the next visit to the tabbed page probably reuses the old ones. I am turning the field into a property over a private backing field. Its setter removes both keys, so every path that sets a new birth invalidates the cache. The alternative is clearing the cache at each place that enters a birth, such as the Horoscope tile or the edit popup, and one of those is easy to miss. `Application.Current` can be null, for example in tests or before the app starts, so I use null-conditional access. Setting the same birth again also clears the cache. That only costs a recompute.

The same stale-data problem shows up in the horoscope tabs. Avakhada, Sudarshan chakra and Yogini dasha keep their `appear` flag set, so I also have to reset them in `setPage`. Yogini needs a public `setData`, and Sudarshan has to clear its old detail rows before it adds new ones. A test should run the Lal Kitab flow for one birth, enter another through the Horoscope tile, and check that the predictions differ. Another test should check that those three tabs show the new birth after an edit, each exactly once.